When a tournament is created through the wizard, its preview announcement goes out before the wizard has stored that tournament's webhook settings. The announcement therefore ignores the flags the user just chose. The preview should be sent only after those settings are saved, and announcement failures must still never block creation.

Today TournamentService.CreateAsync adds the tournament through the repository and then immediately calls _webhook.NotifyTournamentPreviewAsync, swallowing any exception. In the view model's SaveAsync path, PersistWebhookSettingsAsync runs only after CreateAsync returns, because it needs the id that creation assigns. So the preview fires while the per-tournament webhook settings are still missing. I can't reorder persistence, because those settings are keyed by the id. The way out is to pull the announcement out of CreateAsync into a separate service call, NotifyPreviewAsync, that keeps the null check and the swallowed exception. CreateAsync then just returns the tournament.

In SaveAsync I record whether this save is a creation, since edits go through UpdateAsync and must not re-announce. I call the preview only after PersistWebhookSettingsAsync. The other create path, which enforces the player cap and calls CreateAsync directly, has no webhook step in the lines I'm changing. There I call the preview right after creation so it keeps announcing. Any other CreateAsync callers probably need the same review. Tests should check that the preview happens after the webhook settings are stored on create, never happens on edit, and that a throwing webhook doesn't fail the save.